The helical anchor section drawing still declares its steel shapes and its detailed concrete section with the old standalone steel-beam and detailed-section types. The rest of the project, including reports, the circular and rectangular concrete sections, p-y pile, settlement analysis and the FHWA import, is moving to the consolidated steel-beam and section-analysis types. This code needs to follow them so that everything builds against a single definition of each. Drawing output for helical anchors should stay exactly the same.

In the helical drawing routine, the external pipe and the shaft cases for SectionType 0, 1 and 2 each declare a local SBX of the old SteelBeam type. Each fills in D, tP, Type and, for case 1, bf and tf, then hands SBX to Draw_SteelBeamSection. The grouted part builds a ConcreteDetailedSection, gives it a new GraphicsPath in GRP, and calls SetFromConcreteSection on it. The other modules now use SteelBeamXml.SteelBeamSection and SectionAnalysis.SectionState in these places, so this file has to move too. Otherwise it depends on types that are probably going away, or it mixes two definitions of the same thing.

I am only changing the declared types, not the logic. The SBX locals are declared without New and their fields are written right away. That only works if SteelBeamXml.SteelBeamSection is a value type, as SteelBeam appears to be. I still need to confirm that, because if it is a class, those field writes would fail at run time on a null reference. Draw_SteelBeamSection must accept the new type in its first parameter. SectionState must expose GRP and a SetFromConcreteSection with the same argument list, including the Concrete, RebarSteel and Project3D.GeneralInfo arguments. Both are probably in place already because the concrete section classes use them the same way, but I will check.

A build is the first test. After that, I want a helical anchor drawn with an external pipe, and one drawn with each SectionType of 0, 1 and 2, to render exactly as before with the same shaft detection regions. Any other SectionType should still draw no shaft steel.